The relationship cardinality check pairs each end's limit with the wrong end's instances. It rejects valid data, such as one source linked to several targets when only the source end is limited to one, and misses real violations. It should match ECSchema cardinality semantics.

Today the check tests sourceCardinality.UpperLimit == 1 against whether sourceDescriptorKey is already in m_loadedDescriptors, and does the same for the target. In ECSchema terms, though, the source cardinality limits how many source instances one target may relate to. So a source limit of 1 is broken when the same target shows up a second time, not the same source. With the current pairing, a source that fans out to many targets fails wrongly, and a target with two sources passes when it should fail. The fix is to swap the keys: the source limit checks targetDescriptorKey and the target limit checks sourceDescriptorKey. The check-before-record order and the thrown exception stay as they are.

The error text names the relationship class and says the constraint is on the source class whichever side fails, which probably needs a look later. A test should show that one source with two targets passes under a source limit of 1, while a second source on the same target throws. It should also cover the mirror cases for the target limit.